On the Baike edit page (BkAlter.aspx), the field where an editor explains why they are changing an entry is still named TextBox2. Its siblings have descriptive names such as txtReference, txtBtype and txtExtend. The generic name hides what the field is for and makes the page and its posted form fields harder to read. The field should be renamed so its purpose is clear. It must still be saved as the edit's Why value.

The page declares a TextBox named TextBox2. The code-behind copies its Text into medit.Why in four places. Two are in the submit path, where Status is set to 0 and the record is either updated through UpdateByID or inserted. The other two are in the save path, where Status is -3. All the neighbouring inputs already follow the txt-prefix convention, so renaming this one to txtWhy matches the column it feeds. A comment or label would leave the meaningless identifier in place.

The control ID is also the posted form field name, so the rename has to happen in several places together. These are the markup (which I still need to check), the designer declaration, and every reference in the code-behind. Missing one would either break the build or silently save an empty Why. The tests post form fields by name, so they must send txtWhy instead of TextBox2. They should pin down that the reason still lands in BaikeEdit.Why, both on the first edit (inserted as y) and on the second submission (updated to z).